The ad script keeps its banner in a field spelled `banneAd`. That misspelling appears in every method that creates, shows, hides or destroys the banner. It is only a naming problem, and the behaviour is fine. But the typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. We want the field to read as "banner ad" everywhere it is used. The banner must still be created hidden, shown once per pause or game over, hidden, and destroyed exactly as it is now. Similar typos in the enemy and spawning scripts are being tidied at the same time.

The script holds one `GoogleMobileAdBanner` in a private field named `banneAd`. `GenerateAd` creates the banner through `Singletone<AndroidAdMobController>.instance.CreateAdBanner` with `ShowOnLoad` set to false. The show path calls `Show()` only when the banner is loaded and not on screen, and then schedules `ShowInterstitialAd` after one second. `HideAd` hides the banner if it is on screen. `DestroyAd` hides it, destroys it by id and nulls the field. Every one of these reads and writes uses the misspelled name. Nothing is broken, but the name is a plain typo, and fixing it makes the ad code easier to follow and search.

The right fix is a straight rename of the private field to `bannerAd`, applied at every use. Leaving the typo would keep the problem, and renaming only some uses would not compile. Because the field is private, no other class can bind to it. I still need to check the project for anything that reaches it by name, such as reflection or serialized data, before I assume nothing else changes. The `Singletone` type name and the `"ShowInterstitialAd"` string passed to `Invoke` stay as they are. The `Invoke` string must keep matching the method name, and renaming the singleton would reach well beyond this file. I also leave the comments and logic untouched, so the checks on `IsLoaded`, `IsOnScreen` and null stay exactly as they are.

The same pass fixes matching typos elsewhere. In `EnemyScript`, the local `enmies` array becomes `enemies`. In `EnemySpawnScript`, the parameter `spawing` becomes `spawning` and the local `randamPosition` becomes `randomPosition`. All of these are local names, so callers are unaffected. A good test is that the project still compiles. After that, a pause or game over should still show the banner once and schedule the interstitial. Hiding and destroying should still work, and a second `DestroyAd` call should still do nothing.